The input window code refers to its enumerations under a jumble of member names. Entry types, answer types, input modes, data sources, file types, entry statuses and checking moments are each spelled several different ways across the files that share these types. The result is code that no longer lines up with a single set of declarations and is hard to read or build. I want every reference in the input window and its helpers to use the one agreed name for each member, with no change to how adding, editing, verifying, test mode, FTP, view or verbatim display behave.

Right now the main input window file decides its behaviour through a set of enum comparisons. It sets ShowVerbatim from the input file type and the data source. It picks the start-up path from Ifo.Diwt, with one branch for the view request and one for FTP, where Imiu is forced to the adding mode. It checks index integrity when the source is the managed transfer. It chooses between new-record and edit paths from suid.Imiu. In the change-mode edit it resets each non-ZZZ entry to Skipped or to an empty status, depending on the entry type. Nearly all of this logic is fine. What is wrong is the vocabulary it uses.

The cause is that the helper files sharing these types each use a different spelling for the same member. One uses EntryTypes.QUE, another EntryTypes.question, another EntryTypes.EntryQuestion, and this file uses EntryTypes.TypeQuestion. The answer types, InputShowEntry, InputEntryNeeded and InputEntryStatus are just as split. The enum declarations need one canonical set of names, and every caller must follow them. So in this file I rename without restructuring. DataInputWhereTo.View becomes FromView and CMManaged becomes Sample. InputDataFileType.HandheldIndicator becomes CSV. InputModeInUse.ModeAdding, ModeTest, ModeEditNormal and ModeEditChange become Input, Test, Update and Verify. EntryTypes.TypeOpen and TypeQuestion become Filter and Question. AnswerType.SelectSingle and SelectMultiple become Single and Multi. InputEntryStatus.Unknown becomes Untouched. InputWhenChecking.JustBeforeLeaving becomes Closing.

I could add aliases on the enums to keep the old spellings compiling. I could also leave each file on its own dialect. Either choice would keep the confusion alive. Enum aliases with duplicate values also make switch statements and ToString output ambiguous. A straight rename to one set is the cleaner fix, and the compiler will point at every reference I miss.

The risk sits in the mapping, not the mechanics. Several of the new names are not obvious synonyms. Is HandheldIndicator really the same member as CSV? Is TypeOpen really Filter? Is ModeEditChange really Verify? Each pairing needs checking against the underlying value in the enum declaration. A wrong pairing would still compile and would quietly flip behaviour. It could change whether verbatim text shows, whether CheckRecord runs before editing, or whether an entry is marked Skipped instead of Untouched in the Verify path. The other files need the same care, since their pairings for answer types and entry statuses also need a look. If any of these enums is stored or compared by name, in settings, logs or data files, a rename could break reading older data. That is probably worth searching for before I finish.

Everything else that refers to these members has to move in the same step, including the files that count keystrokes, decide whether to show an entry, and report whether an entry is needed. It also includes any further callers the compiler finds. Comments that still speak of "record addition" can stay as they are, since they describe behaviour rather than names.

A test should first confirm that the project builds with only the canonical names. It should then pin down the dispatch. An Input or Test mode must take the new-record path, and Test must also turn on test-mode visuals. Update must run CheckRecord. Verify must reset non-ZZZ entries, with Filter entries Skipped and the rest Untouched. A CSV input file must turn on ShowVerbatim. A FromView source must start the view input. An FTP source must force Input mode.